Enemy soldiers stop in any trigger whose name contains "Trench", so the player's own trench halts their advance as if it were theirs. Only the enemy's trench should stop enemy soldiers. They should walk straight through the player's trench and keep advancing.

Today EnemyMovement.OnTriggerEnter2D sets insideTrench whenever the other collider's name contains "Trench". That catches the player's trench as well, and other scripts read insideTrench, so an enemy that reaches the player's line parks there. The name test is the root cause. I'll key it on the zone actually being an enemy trench, meaning it carries a TrenchEnemy component. TrenchEnemy already does the counting of enemies that enter, so the two scripts then agree on what an enemy trench is. Matching on a different name string would stay fragile, and other code probably relies on trench object names.

The soldier test has to follow. Its stopping zone becomes "Enemy Trench" with a TrenchEnemy attached, so the existing stop at about 29.2 still holds. A second enemy starts at 40 with a player trench at 38.5, and the test asserts that enemy ends up below 38, past the trench. TrenchEnemy's comment should now say "this trench" rather than any trench.